Exhibit markers on the building model can land in the wrong place, or fail to appear at all, on devices whose locale writes decimals with a comma. The m_x, m_y and m_z values from the server always use a dot, for example "1.5". Today they are read with the device's own number format, so a comma-decimal locale misreads or rejects them. Markers should sit at the coordinates the data gives on every device, whatever its regional settings. Each path that places a marker needs this: the plain markers, the selected marker, the count-badge variant and the jump-to-exhibit placement.

Every place in this script that positions an exhibit marker builds a Vector3 from data["m_x"], data["m_y"] and data["m_z"] (or the per-item data[1][i] versions), each turned into text with ToString() and then passed to float.Parse with no format argument. That overload uses the current thread culture. The existing comment in the first loop already names the problem: a comma-decimal locale can misread or reject "1.5". Depending on the culture's group separator, the dot is either ignored, so 1.5 becomes 15, or it throws a FormatException. Either way the marker ends up in the wrong place or the placement code stops partway.

There are four call sites. The loop that hides the "Image" badge, the single selected-marker placement that uses icon_selected, the loop that shows the badge with the exhibt_num count, and the later placement that also touches FPanelScript and the ModelController. All of them read the same three keys the same way, so all of them need the same fix. Fixing only one would leave the others inconsistent.

The smallest fix is to give float.Parse an explicit CultureInfo.InvariantCulture and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant at startup. That would quietly change formatting across the whole app, including any UI text meant for the user's locale, and it depends on which thread runs first. Another option is a small helper that reads a Vector3 from a JsonData. That would cut the repetition, but it adds a new API when the aim is just to make the reads correct. Passing the culture at each call keeps the behaviour local and obvious. I also rewrite the stale comment so it describes the new behaviour rather than the bug.

Some edge cases stay the same. If LitJson stores a whole number as an int, ToString() on it gives plain digits, which parse the same in any culture. Negative values such as those in the route data parse fine under invariant culture. If a key is missing, the indexer still fails as it does today, and this change does not handle that. The exhibt_num spelling and the icon URLs are not touched.

The same pattern appears in other scripts. The route-line script splits "x,y,z" strings, and the nav and way-line scripts parse start and end points. Those need the same invariant parsing so that markers and paths agree on one device. The route splitting on ',' is another reason a comma-decimal culture can never be right there. I will also grep the rest of the project for any remaining bare float.Parse or float.TryParse on server data, since I probably have not reached all of them yet.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed JSON with m_x "1.5", m_y "-2.25" and m_z "0", and check that the marker's localPosition is (1.5, -2.25, 0) exactly. It should do this for both the hidden-badge and the shown-badge placement. A second case under en-US should give the same result, which confirms that device locale no longer affects where markers appear.